Callers that report model-loading errors with their XML position use differently named helpers for the same position information. I want one consistently named helper used everywhere, so the API is predictable and error reports keep pointing at the offending line.

In this loader, two error paths get their location from Node.GetNodeInfo(project, element as IXmlLineInfo) before calling Project.Throw. The first is a reserved name, checked with IsReservedName. The second is a name containing a '.'. Other loaders ask for the same information through Node.GetLineInfo or an unqualified GetNodeInfo. I am converging all of them on one helper, Node.CreateNodeInfo. Once the old names go away, every call site has to move with them, this file included. Only the helper changes here. The resource messages, their arguments and the return null after Project.Throw stay exactly as they are.

I still need to confirm that CreateNodeInfo accepts the project as its first argument, because most other callers pass this or a node. It must also cope with a null IXmlLineInfo when the element carries no line data. The files not yet converted need a search for leftover GetNodeInfo and GetLineInfo uses. A test should load a model with a reserved name and one with a dotted name, then check that both report the same message as before with the correct line and position.